The minigame builders (Marco Polo win, rap battle, tumbler lock, card game) each create their Cryptmaster script by hand: fetch the prefab component, append full talk-step literals, then register the script with the Cryptmaster at the end. The same boilerplate is repeated across the scene builders, and it is easy to forget the registration or get a talk step's flags wrong. These builders should use the project's shared way of making scripts and talk steps. Each script's visual behaviour must stay as it is now, with no fade or scale-in animation, and each step must keep its printed text.

Each builder in this file makes its script the long way today. It casts the result of Prefab(name, typeof(CryptmasterScript)) to get the component and adds talk steps written as EventStep literals with isTalking, clipName, closeOnAudioEnd and an eventStrings initialiser. Then it calls _cm.allCryptScripts.Add itself. A shared Script helper already exists that does the prefab lookup and registration, and a Talk helper builds a talking step. The builders here don't use either, because the helpers don't quite fit. Script always sets fadeInSpeed and scaleSpeed to 1, but these scripts never set those speeds. Talk can't carry event strings, and every talk step here needs a "print/..." string.

I'll widen both helpers rather than write a second pair. Script gets an optional speed that defaults to 1, so existing callers keep what they have, and it assigns that value to both fadeInSpeed and scaleSpeed. Talk gets a trailing params array of event strings that becomes the step's eventStrings list. I could also add a separate "no animation" helper or set the speeds afterwards at each call site. Either way the logic would split again. A defaulted parameter keeps one creation path.

Passing 0f is the one choice that needs care. The hand-built scripts leave fadeInSpeed and scaleSpeed at whatever the prefab component starts with, probably 0, and that still needs a look. If that default is 0, then 0f leaves behaviour unchanged. Calling Script without the argument would quietly turn on a fade and scale-in these minigames never had. The same reasoning covers the chatbot, cauldron, mimic and crypt-start scripts in the other scene files, so they move over at the same time. The all-dead script only switches to Talk. It still goes through Prefab directly because it belongs in _gm.allDeadScripts, not the Cryptmaster's list, and Script would register it in the wrong place.

The step built by Talk differs slightly from the old literal. With an empty next step it sets closeOnAudioEnd true and advanceOnAudioEnd false, which matches. It also sets nextStep to "" where the literal left it at its default, probably null. I should check whether the step runner treats "" and null the same; the existing Talk callers suggest it does. eventStrings becomes _events.ToList(), so the file holding the helpers needs LINQ available.

Registration order barely changes. Each script now joins allCryptScripts when it is created, not after its steps are added. Nothing else is added to that list in between, so the order in the list stays the same. Only steps are added to the script object after registration, and the list holds a reference, so that is harmless. Steps that aren't plain talk, such as the rap, lock and deal steps and the chatbot and cauldron steps, stay as literals because Talk doesn't cover showRapBattle, showTumblerGame, showCardGame or similar flags.

A test should build each minigame and check that its script appears exactly once in the Cryptmaster's allCryptScripts. It should check that fadeInSpeed and scaleSpeed are 0. It should also check that each talk step has isTalking, closeOnAudioEnd true, advanceOnAudioEnd false and the expected eventStrings, for example "print/THE LOCK OPENS" on the tumbler's "opened" step. One more check should confirm that a Script call with no speed argument still gives 1 for both speeds.